The delivery-notes report test builds its tank stock lines without a unit of stored product. Since other changes now expect every stock line to carry a unit, this fixture breaks or sets up unrealistic data. The test's tanks should carry a realistic unit, so it keeps checking the filtering by client and tank.

The test Delivery_notes_list_is_narrowed_to_the_client_and_tank_chosen_in_the_viewer creates two "Citerne" LigneStockProduction rows via VentesTests.Ajout. It sets the label, type, quantity 100, zero pieces and the active tag, but leaves Unite_produit_stocke empty. Other changes around stock lines probably make that unit mandatory, or use it when building or saving the rows. So a fixture without it may fail to insert, or it may exercise a path real data never takes. Either way the test would no longer be checking what its name says.

The smallest fix is to give each tank a unit. I pick "kg", which fits a quantity-based tank. I don't want to loosen whatever now requires the unit just for this test. The filtering assertions stay as they are: three notes, two for the chosen client on different tanks, one for another client. The test still has to show that only the chosen client and tank come through. Other fixtures that build LigneStockProduction probably need the same unit and still need a look.